The tag classes name the "identified tag" interface with namespace prefixes that disagree: some use OBTEDEX., others OBTEDEX.Paths. Every keyed tag should implement one shared interface, found by normal name resolution, so the code builds and all keyed records behave alike.

Today LocationTag and the nested AdditionalInterestTag spell out OBTEDEX.IIdentifiedTag<System.Int32>. Elsewhere, the Umbrella HOCoverage uses OBTEDEX.Paths.IIdentifiedTag<int>. Two qualifications for what should be one contract is the problem. Once the interface sits in a single place, probably alongside the tag types so that keyed arrays like MapArrayTag can use it, at least one of those hard-coded prefixes stops compiling or points at the wrong type. I am dropping the prefix rather than rewriting it to the new namespace. This file lives under OBTEDEX.Tags.Acord.Coverages.CertificateProperty, so the plain name resolves through the enclosing namespaces, and it will not break again if the interface moves. A using alias would also work, but it is just another brittle pointer.

I still need to check that these classes satisfy whatever the consolidated interface requires. The new AgentSignature implements both a typed Key and an explicit object IIdentifiedTag.Key, so LocationTag and AdditionalInterestTag may need the same. I also need to search the project for other qualified uses. A test should pin down that the project builds and that keyed lookup by Record_ID still finds these records.